The vacuum pressure system check offered on the service page has no end-to-end check that it works. When the page asks for the check's adapter and plate, puts them on the worktable and starts the test, the run should find that labware and reach the vacuum pressure test. It should then report completion with a vacuum test result. Today nothing confirms this path, so a missing or mismatched labware definition can break the check quietly. A service technician would only find out when the check fails to run on the instrument.

The maintenance tests so far cover counters, acknowledgements and axis usage counts. None of them drives a system check through the labware and worktable setup the service page uses. The vacuum pressure check needs three things: an adapter named CHECKVACUUMPRESSURE_ADAPTER, a plate CHECKVACUUMPRESSURE_PLATE among that adapter's CompatiblePlates, and the adapter placed at the CHECKVACUUMPRESSURE_SOCKETNAME socket. If any of these is missing from the installed library, the check cannot find its labware. The plate-to-adapter link probably depends on more than one mapping table. The installer test that simulates an older library with the plate removed probably also has to clear the plate's SegmentPlateMapping rows, not only SocketPlateMapping and AvailablePlate. That file still needs a look to confirm.

I want the test to go the way the page does, not seed the worktable directly. It fetches the adapter through the LabwareManagement proxy with GetAdapterFromDB and picks the plate from CompatiblePlates. It places the socket through the RunControl proxy's UpdateWorkTableWithSocket, then calls GetEstimatedTimeForSystemCheck with "CheckVacuumPressure" before VacuumPressureTest. That way a broken lookup or mapping shows up in the same place it would for a user. The test needs the Worktable namespace for WorktableSocket and SocketType.

The test pins two things. The callback must see ReportTestCompletedStatus within 5000 ms, and the reported TestResult must be a VacuumTestResult. It subscribes to Service monitoring messages at the start and unsubscribes at the end. If the plate is not compatible, FirstOrDefault gives null. The failure then shows as a timeout rather than a clear message, which is worth keeping in mind when reading a red run.